The product-turnover report ("Obroty asortymentów") identifies each row only by product ID, unit and conversion factor. It does not carry the product's name, so readers cannot tell which product a line refers to. The report should show the product name next to its ID.

ObrotyAsortymentowDataTable declares its columns through a list of K<T> entries. The list starts with IdProduktu, Jm, Przelicz and Przelicznik, then continues with purchase dates, counts, quantities, values and prices. There is no column for the product name anywhere in that list. The fix is to declare a string column "Nazwa" right after IdProduktu, so the name sits next to the identifier. "Nazwa" is the same column name the sums table uses for its group names. Unlike some other columns, I declare it without a default value, because a product without a resolvable name should stay empty and not get a made-up string.

Adding the column is not enough on its own. The code that fills this table probably sets values by column name, and it now has to look up and store the product name. That code still needs a look, along with any layout or viewer that reads this table positionally, since every column after IdProduktu shifts by one. A test should fill the report and check that each row's Nazwa matches its product, and that the existing columns keep their values.